Each game's client test class carries its own copy of the same helpers: reading the balance text, finding a printed PDF ticket by its text, decoding the ticket's Code 128 barcode, and recording the server's answers. The copies have drifted. They look in differently resolved PDF folders, and some fold whitespace in the extracted text while others do not. Some copy the PDF before reading it and others read it in place. I want the Andar Bahar tests to use one shared version of these helpers, so that every game checks tickets and balances the same way.

ABTests has a static Balance property that parses "balChipTxt". It also has its own PDF tooling. PdfDir resolves to a "PDF" folder under the Personal special folder. Run starts pdftotext or pdfimages and returns stdout. WaitForPrint polls every 300 ms for a file written since a given time, with a one-second slack, whose `-layout` text contains every line. PrintedSince does one pass of that search. Barcode extracts the page image with pdfimages, scales it threefold onto a white canvas and has ZXing read it as CODE_128. HorseRaceTests has its own Balance(), Run and WaitForTicket. That WaitForTicket reads from $HOME/PDF, folds whitespace and copies each PDF to a temp file first. It does the copy because the printer names files by title, so a later print can overwrite an earlier one. CardGamesTests keeps its own answers list and WaitAnswer. So the same ideas exist three times, with small differences that matter.

The ABTests copy has two of those differences. It reads the PDF in place, so a barcode decode that runs after another print with the same title could read the wrong ticket. It also matches against layout text, not whitespace-folded text. I'd rather have one behaviour for all games. The base ClientTest is the natural home, because every game test already derives from it. The base constructor can start watching the PDF folder. Then a print is captured as a ticket record holding its time, its folded text and a path to a private copy. Each helper no longer has to rescan the directory on every poll.

In ABTests this comes down to a few edits. Balance turns from a property into the base's protected static Balance() method, so every use gets parentheses. The name stays the same, so the assertions still read naturally. WaitForPrint loses its explicit 20-second argument. The base probably carries a sensible default, and I need to check it is long enough for the cancel and claim prints. The call now returns a ticket record, not a path, so the two places that decode a barcode take its .Pdf. PrintedSince and Barcode keep their names and argument shapes in the base, so the no-print check and both barcode assertions stay as they are. The private Run, PdfDir and the Bitmap/ZXing code go, along with the now-unused System.Diagnostics, System.Drawing and System.IO imports.

The matched strings need care. Once the base folds whitespace, "GAME NAME : DOUBLE CHANCE" and "Total Point : 30" must still match even if the printer pads the columns. Folding helps here, because runs of spaces in the layout become single spaces. The tickets use both "Ticket ID: " and "TICKET ID: " depending on the print type, and those stay distinct, which is correct. The no-print assertion runs Engine.RunFor(3) and then checks PrintedSince. With a watcher, the base's answer must cover files written during that window, or the check passes for the wrong reason.

HorseRaceTests and CardGamesTests move onto the same base members: Balance(), Marked with a per-game marker, EnterRoomRecordingAnswers, DoAndWaitAnswer, WaitAnswer and the print helpers. CardGamesTests can then drop its explicit IDisposable reimplementation that disposed its own watcher. Other game test files probably need the same treatment, and I'll go through them.

The existing tests are the check. BetPrintsItsTicketWithBarcodeUnlessPrintingIsOffWhichIsRemembered must still find the bet ticket, decode the ticket id from its barcode and see nothing printed once printing is off. TicketsAreCancelledInTheirRoundThenClaimedByIdScanOrAllAndReprinted must find the cancel, claim and duplicate prints. The duplicate's barcode is the case most exposed to a same-title overwrite, so it shows whether reading from a copy works.